The feedback form reports success even when nothing reaches the service. If the service refuses a submission, for example because the content box is empty, the form disappears and the "thank you" hint appears. If the saved sign-in is stale, the account file is deleted and the same success hint appears, with nothing sent.

Users are told their feedback arrived when it did not, so they never retry. A refusal should show the error hint and let the user go back to the form. A stale sign-in should be renewed so the feedback still gets through and success is shown only then.

In the response handler of `yijian`, two branches end in the wrong state. The inner `else` runs when the service's reply is a refusal. It logs `jsda["message"]`, but it also hides `yj`, shows `hintImage`, turns `TriumphText` on and `ErrorText` off. That is exactly the success presentation. The outer `else` deletes `account.txt` and logs "重新写入". Judging by the file being thrown away, it probably runs when the stored token is too old. It then shows the same success hint, so the feedback is silently dropped. Both branches look copied from the success path without being adapted.

For the refusal, I keep `yj` active and show the hint with `ErrorText` on and `TriumphText` off, so the user can dismiss the hint and fix the form. For the expired token, showing an error would be accurate but still loses the feedback. After deleting `account.txt` I restart `GetWWWIE()` instead. I expect that coroutine to fetch a fresh token and resubmit, but I still need to check that it reads the form fields again. I also need to check that it cannot loop forever if renewal keeps failing. Whatever hint appears should then come from the retried response, not from this branch.

For tests, I pull the shared setup out of `FeedbackReachesTheService` into a helper that signs in, opens the form and fills in the phone contact. The new test submits with no content and checks four things: nothing is recorded on the server, `ErrorText` is shown and `TriumphText` is not, and clicking the hint's `Button` leaves `yj` active in the hierarchy. Next it sets `account.txt`'s last write time to yesterday to simulate an old token, fills in content and submits. It asserts that the feedback arrives and that `TriumphText` eventually shows, which pins down both the renewal and that success is shown only once the service accepts.